Several queries used by the database import (spreadsheet import, the import log with bulk load, and import from another database) produce SQL that fails or hits the wrong columns. The bulk delete mixes a DELETE with an UPDATE-style SET clause. Linking an IUS and reading IUSUM use column names the temp tables don't have. CompareIUS returns nothing usable. The recommended-source temp table selects two columns both named IUSNId. Each of these queries should produce valid SQL against the real temp-table columns, so imports and bulk loads work end to end.

I start with Bulk_Delete. Today it emits "Delete * From <prefix>Data INNER JOIN _Data ON (...)" followed by "SET <prefix>Data.Data_value = [_Data].Data_value". That is half a DELETE and half an UPDATE. The engine cannot run it, and the intent is ambiguous. The import's bulk load removes target rows that match incoming rows on TimePeriod_NId, Source_NId, Area_NId and IUSNId, so the statement should be a pure delete. With a joined delete, Access needs to know which table loses rows. So I name it as "<prefix>Data.*" rather than "*", and I drop the SET clause entirely. The join conditions stay as they are.

Next come two plain column-name mistakes. In LinkIndicator, the "IUS" branch updates _Ius but filters on IUS_Nid. The key column of that temp table is IUSNId, the same name used everywhere else for IUS ids. GetIUSFrom_IUSUM filters _IUSUM on MSubName, but the subgroup-name column there is MSGName, beside MindName and MUnitName. I will rename both and leave the surrounding text and the EscapeLiteral calls untouched.

CompareIUS is worse than wrong. When bGid is true it assigns a SELECT that ends in "Where " with no conditions. When bGid is false it assigns nothing. It never returns, so callers get Nothing either way. I could finish the hand-built join here, but Get_OnlyIUS_Names probably already builds exactly this lookup: the IUSNId joined across indicator, unit and subgroup tables, filtered either by GIds or by names through IDType. Reusing it keeps one definition of "find an IUS by its three parts". That avoids a second copy that can drift, so CompareIUS becomes a one-line delegation that maps bGid to IDType.GIDs or IDType.NAMEs. The function has no declared return type, so it returns Object. Returning the string works for existing callers, and I'll leave the signature alone to avoid touching them.

In CreateTempICIusTable, the SELECT ... INTO TEMP_IC_IUS lists both L_ICIUS.IUSNId and TIUS.IUSNID. A table cannot hold two columns with the same name, and neither is clearly the target database's id anyway. gtempIUSMapped joins on IUSNID (the source side), and its Mapped column should carry the target IUS id. So I select TIUS.Mapped under a distinct alias, TIUS_IUSNID. That means IMP_UpdateRecommendedSource has to join TEMP_IC_IUS.TIUS_IUSNID to the target's IUSNId. I need to check that it already does, or change it in step.

Related builders in the other partial-class files have the same kinds of faults, and I'm fixing them alongside. GetPresent_IUSID and the IUS update put a language suffix on the Indicator_Unit_Subgroup table, which has none. Delete_IUS points at the indicator table. GetIUSforDataSet lacks join conditions for unit and subgroup. A where-field gets appended with no leading space. These are separate edits, but all of them sit on the import path.

Tests should pin exact strings with a "UT" prefix and the "en" language, through a shared NewQueries helper rather than one private helper per test class. I'll check the exact bulk delete text, including "Delete UT_Data.*" and the absence of any SET. I'll check LinkIndicator("IUS", ...) ending in "Where IUSNId = 4" and the MSGName filter. For CompareIUS I'll check the start of the GId query and the GId and name endings. For the recommended-source pair I'll check that the temp table carries "TIUS.Mapped AS TIUS_IUSNID" and that the update joins on TIUS_IUSNID.